In DRider, two private fields are named as if they held Rigidbody references, but they hold Transform references: the head controller's and the rider's own. The misleading names invite wrong assumptions about physics behaviour. Rename them so the names match what the fields store.

DRider keeps two private fields, characterRigidbody and riderRigidbody, both declared as Transform. In Start they are assigned from DeeeerManager's HeadControllerScript.transform and DRiderScript.transform. Nothing about them is a Rigidbody. Anyone reading UpdateMe or other uses would reasonably expect velocity or physics calls. So the problem is purely naming. The fix is to rename them to characterTransform and riderTransform rather than change their type to Rigidbody. Changing the type would alter behaviour and would need Rigidbody components that may not exist on those objects.

Because the fields are private, every reference is inside this class. I need to update every use further down, probably in UpdateMe and the riding logic, or the build fails. There is no serialization concern, since neither field is serialized. Behaviour should stay identical, so a quick play-mode check is enough: getting on and off a vehicle should move and position the character exactly as before.